The Google mail downloader data source does not build, because its files import namespaces from writer, reader and messaging assemblies that are no longer present or referenced. Some of these imports also make names like CreateParams and Attachment ambiguous. The data source needs to compile again so the OAuth migration path can be built and tested.

This file's using block pulls in Google.GData.Extensions.MediaRss, SysMessagingItems, TORTEZA.Writer.Reponce, TORTEZA.Writer.Writer, TORTEZA.Reader.Reponce, and an alias IWriterResponse pointing at TORTEZA.Writer.IWriterResponse. Probably none of these resolve in the current build, or they bring in extra types. Either way the file fails to compile, and sibling files hit the same problem. I'll remove those imports and keep the ones the file still needs: GData client/contacts/extensions, Chilkat, log4net, the downloader's events and reader namespaces, TORTEZA.Writer, TORTEZA.Reader, the ICloudReader and IWriter aliases, and DataSourceCommon.

I could re-add project references so the namespaces resolve again. Pruning is cleaner, though, if nothing here uses them. Where a type such as CreateParams or Attachment becomes ambiguous or goes missing, other files get fully qualified names, for example TORTEZA.Writer.CreateParams and TORTEZA.SysMessagingItems.Attachment, rather than a new using. I still need to check this file for any leftover unqualified use of an IWriterResponse or Reponce type. The real check is that the project builds and that a migration test driving MigrateOauthUsers through the factory runs.